In the growth bar drawing code, the local holding the bar's full scale (0.1) is named remainingBarProportion. It is not a remaining proportion. It is the scale of the whole background bar and the multiplier for the fill width. Please rename it so the name matches what it does. Drawing behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the project.

Right now remainingBarProportion holds 0.1f and is used in three ways. It scales the faint background egg bar. It is the multiplier turning min(percGrown of the first appendage, food/maxFood) into barWidth. It also sets barPosWhite.Y, which lifts the filled bar by half the scaled texture height so its centre origin lines up with the bottom-anchored background. In every use it is the scale of a full bar, not a remaining amount. The existing comment already calls it "the bar's full scale", so fullBarScale is the natural name, and the comment's worked example (0.05) still reads correctly. I'm keeping it a local rather than promoting it to a field or constant, because nothing else needs it and the wider cleanup is about names only.

All three uses have to change together, or the build breaks, since the old name would no longer resolve. The value, the Min expression, the colours, the layer depths and the draw order all stay as they are, so the output should be identical. There is no logic to unit test. The check is that the project compiles and the bar looks the same: the background at 0.1 scale, the fill growing with the smaller of growth and the food fraction.